The main window's designer code does not build. It constructs the survey work view as NetSpot.Survey.SurveyWorkView, but the main form already refers to the view as SurveyWorkView in the NetSpot namespace, with a nested ViewMode. The designer should create the same type so the survey page compiles and loads.

In InitializeComponent the designer creates the view with `new NetSpot.Survey.SurveyWorkView()`. The rest of the form code, though, works with `SurveyWorkView.ViewMode.Scan` and `SurveyWorkView.ViewMode.Visualization` from inside namespace NetSpot. So the control class is probably declared as NetSpot.SurveyWorkView. Some of the old names have also gone, such as SurveyViewWork.Mode and several usings like NetSpot.Background and NetSpot.Survey.RF. The designer line is left pointing at a type that no longer matches.

The fix is to fully qualify the construction as `NetSpot.SurveyWorkView`. Designer files always use fully qualified names, and I want no ambiguity with the NetSpot.Survey namespace, which stays imported elsewhere. The field declaration for SurveyWorkView in the same designer file, further down, probably carries the old type too and needs the same correction. A test only needs to construct the main view and confirm the survey work view exists and reports a ViewMode.